The diagnostics helper has a misspelled public method, ColoirToHTMLName. Callers have to repeat the typo, and anyone searching for a colour-to-name helper will not find it. The file is also harder to read than it needs to be: it imports its own namespace, spells out System.Windows.Media.Color in full everywhere, and keeps a throwaway newline variable. The method should be spelled ColorToHTMLName, the code should read cleanly, and the colour lookups and diagnostic output should behave exactly as they do now.

Today PutDiag stores Environment.NewLine in a local StrNew and appends diagText plus that variable to TB_Diag on the main window. ColoirToHTMLName walks the public static properties of Colors and returns the first property name whose value equals the colour, falling back to color.ToString(). HTMLNameToColor parses a name through ColorConverter.ConvertFromString and shows it in a MessageBox. Neither method has a real problem beyond the misspelled name. The rest is noise: a using for DigitalSegmentWatch3 inside namespace DigitalSegmentWatch3, and System.Windows.Media.Color written out in full on every line.

I am renaming the method rather than adding a correctly spelled alias. The only caller I know of is MI_ColorToName_Click, which I will update, so a forwarding method would just keep the typo alive. Shortening the type to Color and ColorConverter depends on System.Windows.Media already being imported. Brush is used unqualified in GetBackground, so it probably is. I still need to check that nothing like System.Drawing is imported as well, because that would make both names ambiguous. Inlining Environment.NewLine and dropping the self-namespace using change nothing at runtime. A test should pin down that ColorToHTMLName(Colors.Red) returns "Red", that an unnamed colour returns its "#AARRGGBB" string, and that HTMLNameToColor still parses named and hex strings.